The DataPresenter sources are full of attribution comments such as "AS 5/28/09", "JJD 6/1/11 - TFS75927 / TFS75230", "SSP 11/8/10 TFS61804" and "BF 4.8.08 TFS 4556". Each carries developer initials, dates and internal tracker numbers. For anyone reading the code today they are noise. They refer to a tracker outside readers cannot reach, and they hide the comments that actually explain behaviour. The comments should be stripped of this provenance so that what is left only describes what the code does and why. No runtime behaviour may change.

The file is part of the DataPresenter class. It covers Export, GetRecordsInView, GetRecordPresentersInView, the field chooser window, BumpRecordsInViewVersion, the selection helpers, ClearActiveCell, ClearActiveRecord, ClearStyleCache and DeleteRecords. Most comment blocks in it open with a marker line naming a developer, a date and usually a TFS or BR number. The explanatory sentences follow on the lines below. Some markers also carry a short phrase worth keeping, like "NET 3.5 SP1 changes", "Columns.SplitPane", "packaged in framework" or "Undo/Redo".

I see three kinds of marker, and each needs its own handling. If the marker is a line by itself and an explanation follows, I delete only that line and the explanation stays as it is. Examples are the EndInit comment in Export, the UpdateLayout comment in GetRecordPresentersInView, and the ActiveCell comment in ClearActiveRecord. If the marker holds real content after the ticket, I rewrite it to keep the content: "AS 12/15/09 TFS26548 - Columns.SplitPane" becomes "Columns.SplitPane", and "BF 4.8.08 TFS 4556 - Undo/Redo" becomes "Undo/Redo". If the marker is the whole comment, I remove it. "AS 5/28/09" above the EditorBrowsable attribute and "BF 3.13.2008 TFS 4152 / BR 30782" before the GetDataRecordFromDataItem call are cases of this. Some markers are followed by a bare "//" filler line, as with SSP 12/12/13 TSI172364 and SSP 11/8/10 TFS61804. Those filler lines go too, so no empty comment stubs are left before RaiseCellsInViewChangedAsyncHelper or EnsureItemsWithinMaxSelectedItemsBounds.

I could also rewrite every comment into fresh prose. I won't. The existing explanations are accurate, and rewording them risks introducing mistakes. A minimal, mechanical cleanup is easier to review. I am also leaving the awkward wording alone, for example "StopTrackingTonextItem" and "I don't remember why it was" under ClearStyleCache. Fixing prose is a separate task.

Edge cases need care. In the ignoreAnimations parameter list of the method that takes many arguments, the marker sits between parameters. Removing it must leave "// Added an optional ignoreAnimations flag" and the parameter declaration intact. Inside DeleteRecords the marker sits inside "#region AddCmdHistory" and "#region Perform Delete". The region directives must survive unchanged. The GetRecordsInView wrapper has a marker whose only content sits directly above its single return statement, so that comment goes entirely. XML doc comments are not touched.

The same sweep applies to the sibling files in this namespace. That includes the partial class declaration that lists IEmbeddedVisualPaginatorFactory, the resize host methods, the collection synchronizers and the template record cache in the Internal namespace. The style is identical there: bare "BR34864" or "TFS41692" markers, and phrases such as "Single Record Presenter" or "Row Layout Functionality" pulled out of their SSP and BR prefixes. A marker in the interface list has to come out without disturbing the comma-prefixed base type lines. After the sweep I should search the namespace for leftover initials-plus-date patterns and stray TFS numbers, and fix any I missed.

There is no behaviour to test, because only comments change. The proof is that the project compiles, that a comparison of the compiled output ignoring comments shows nothing but comment differences, and that the existing DataPresenter tests (export, records-in-view, selection, deletion with undo) still pass unchanged. A review should confirm that no code line, attribute, region directive or parameter moved or disappeared along with a comment.